When the lua manager loads a list of module version files one after another, the last file in the list never gets its bundles loaded, so its Lua modules cannot be required. The logged load time is also meaningless. Beyond that, errors are swallowed. A broken version file is treated as empty, a failed bundle load still counts as loaded, and the Lua callback for on-demand bundle loads never learns that anything failed. Every module in the list should load, the timing should reflect the real load, and failures should reach the caller.

SrartDownload loads the version file at downloadnum, and its completion callback increments downloadnum before Callback decides whether to continue. Callback currently continues only while `ModuleFiles.Count - 1 > downloadnum`. Take a list of two. After index 0 finishes, downloadnum is 1, the test `1 > 1` fails, and the chain stops with index 1 never loaded. The fix is to continue while `Count > downloadnum`. In the else branch, the cost is logged as `realtimeSinceStartup - Time.time`, which compares two unrelated clocks. I will record `Time.realtimeSinceStartup` in a new field when downloadnum is 0 and subtract that instead.

Error handling is weak along this path. In DoLoadLuaBundlesUsingVersionFile, a JSON parse failure sets lsVersion to null, and the code carries on to load an empty name list. I would rather report `e.Message` through onFinish and `yield break`. This needs `Exception` to resolve, so I still need to check that System is imported in this file. When DoLoadLuaBundles reports an error, the bundle names are probably already recorded in m_LoadedAssetBundleNames, which would block a later retry. So I wrap onFinish and call `ExceptWith(abNames)` on failure before forwarding the error. That is simpler than changing DoLoadLuaBundles itself, which other callers share.

The method that loads bundles for Lua calls `luaFunc.Call()` with no arguments, so Lua code cannot tell success from failure. Passing `error` through fixes that. Lua handlers that ignore extra arguments will keep working. In the reload path, the LuaFunction obtained for "Reload" is never released, so I dispose it after the call.

One edge case is an empty list. SrartDownload indexes ModuleFiles[downloadnum] before doing anything, so callers must still pass at least one entry. I am not changing that. How SrartDownload's own callback treats a non-empty error is worth a look, but it is out of scope here. A test should build two version files, e and f, and start the chain at 0 by calling SrartDownload through reflection. It should then wait until m_IsLuaBundlesInitLoaded is true and check that `require('f.m')` returns "f". That pins down that the last entry is now loaded.